In the boss-spawn section of ObslugaObnizaniaCzas, the random boss count is held in a local called rr2. That name says nothing about what the value is. The variables around it all have Polish, meaningful names, so rr2 stands out and makes the spawn logic and its comments harder to follow. Give it a clearer name. Spawning behaviour must stay exactly the same.

Right now the coroutine draws UnityEngine.Random.Range(1, 5) into a float named rr2. Both bounds are int literals, so this is the int overload and gives 1 to 4. The same value then sets iloscUB and iloscUb2. Those two cap the outer boss loop and the inner boss2 loop. The comments lean on that name too. They explain that extras spawn only when the cap is 3 or 4, and that the boss2 slots are all used on the first pass of the outer loop. "rr2" tells a reader none of that. I'm renaming it to los, which is Polish for a random draw and matches the other identifiers in the file.

This is a pure rename of a local inside one block. Nothing outside the method can see it, and no other file changes. I still need to update the five comment mentions, or they would point to a name that no longer exists. I'm not changing the type, the Range bounds, or the loop logic, even though some of it looks odd, because this task is only about readability. Before settling on the name, I should check that no other local called los is already in scope in this method. There's no behaviour to test. The code should compile, and one play-through should show a boss level still spawning 1 to 4 bosses as before.